The staff data export execution state notifier is not thread-safe. Observers can subscribe or unsubscribe on other threads while a state change is being broadcast. That can corrupt the observer collection or throw "collection was modified" during enumeration, so state-change notifications get lost or the export fails. Subscribing, unsubscribing and notifying should work correctly when they happen concurrently, without changing the public Subscribe/IDisposable contract callers rely on.

Right now Subscribe does an unguarded Contains/Add on the observers collection, and InformObservers enumerates that same collection directly with foreach while handing each observer off to DefaultTaskScheduler.StartNew. The generic Unsubscriber it returns probably removes the observer from the list with no synchronization. An add or remove on another thread during the foreach invalidates the enumerator, and concurrent Add/Remove on a List is itself unsafe. I'll use the observers collection as the lock object. Subscribe does its check-and-add under the lock. InformObservers takes a snapshot copy under the lock and then iterates the copy outside it, so the scheduler calls and any observer code never run while the lock is held. That avoids both contention and reentrancy deadlocks if an observer unsubscribes from its callback.

Unsubscriber<T> is a shared generic type that doesn't know about this lock. Rather than change it for every user, I'll wrap it in a small private LockedUnsubscriber that takes the same gate before calling the inner Dispose. Callers still just get an IDisposable. One edge case: an observer removed right after the snapshot may still receive that one notification, which I accept. A test should subscribe and dispose from many threads while state changes fire repeatedly, and assert that no exception occurs and that the final observer set is what was expected.